In the view code that checks for extras from the web, the logging flag uses Pascal-case names. There is a local `IsLog` in the caller, an `IsLog` parameter on `Check4ExtraFromWeb`, and a derived `IsLog2` string. C# convention puts locals and parameters in camel case. The current names read like properties, and `IsLog2` says nothing about what it holds. Please bring these names in line with the convention so the code is easier to follow. Behaviour must not change, including the form field the server receives.

Right now the tense-checking method declares a local `bool IsLog = false` and passes it positionally to `Check4ExtraFromWeb`. That method declares a parameter of the same Pascal-case name, defaulting to true. Inside it, the flag becomes a string "1" or "0" stored in `IsLog2`, which goes into the form dictionary under the key "IsLog". The Pascal-case names look like members, and the "2" suffix does not explain that the variable is the wire form of the boolean. This is purely a naming problem.

I'll rename the local and the parameter to `isLog`. I'll rename the converted string to `isLogValue`, since it is the value sent in the form. The dictionary key "IsLog" has to stay exactly as it is, because the server probably reads that field name. Changing it would break the request, even though it looks inconsistent next to the new variable names. I could also tidy the neighbouring `Version` parameter and the `Check4ExtraFromWeb` method name, which use similar styles, but I'm keeping the scope to the log flag so the change stays small and easy to review.

The call passes arguments by position, so renaming the parameter does not affect it. I still need to check the rest of the project for any call that passes `IsLog:` as a named argument, because that would stop compiling. Defaults are unchanged: true for `isLog` and false for `extraRow`. No test asserts on variable names. The thing worth pinning down is that the posted form still contains "IsLog" with "1" or "0" matching the flag, and that this caller still sends "0".